The "get PN (S+DClic)" button in the bottom panel of the part list form has no test coverage. It should narrow the list to the selected part number on the first click and restore the full list on the second. A UI test should pin this toggle down so it cannot silently regress.

The existing UI test switches the mode combo to "Stock details" and checks the Location column. It then applies the "Stock KO" and "Location" filters through m_CBFilter. Nothing exercises the button in m_PanelBottomBtn labelled "get PN (S+DClic)". That button is probably meant to act as a toggle: filter the list down to the current part number, then release the filter. Right now a break in either direction would go unnoticed.

I'll find the button by its text among the Button controls of m_PanelBottomBtn, because that text is the label users see. I'll fire it with PerformClick rather than calling the handler directly. After the first click, the test should assert that the Part Number column holds only "C-100N". I assume that is the part selected at that point, but I still need to check that. After the second click, TotalRow should be back to 3, matching the three locations already asserted. The check sits before the Stock KO filter, so the rows that filter expects are still in the list when it runs.